Several request classes in the messaging namespace contain byte helpers such as _GetWord and GetLeastSignificantByte. Each one stores its result in a local variable only to return that variable on the next line. This adds noise to code that is copied across many files. The wanted outcome is to remove that redundant step so the helpers are easier to read, while their results stay exactly the same.

Right now _GetWord shifts firstByte left by 8, ORs in secondByte, and casts the result to UInt16. GetLeastSignificantByte masks code with 0xFF and casts to byte. Both write the result into a local (word or returnedValue) and then return it. I'm folding each into a single return of the same expression. The casts, shifts and masks don't change, so the same inputs give the same outputs. There are no new edge cases, because the evaluation is identical.

_GetWord is copied into several sibling request classes, so I'm making the same edit in each of them. I'll do the same for the sibling's GetLeastSignificantByte and its high-byte helper, where the redundant mask stays as it is. I'm not merging the copies into one shared helper here, because that would change class structure beyond a readability tidy-up. A test should check that _GetWord with 0x12 and 0x34 gives 0x1234, and that GetLeastSignificantByte of 0x1234 gives 0x34.